When a mark is placed on the grid, its attribute is added to the grid's attribute list only if no existing entry has the same name. The single-cell and area-fill paths each use their own differently named helper, and the predicate is called `Matches` when it really means "has a different name". That reads as the opposite of what happens. Both paths should share one clearly named check, with no change in behaviour.

Today the unrecorded single-cell path builds a `CellState`, and the fill loop builds a `CellInfo` for each empty cell. Each sets `Target` from `PageCache.FindAttributeByName(mark)` and passes `Matches` to `Enumerable.All` over `this.Grid.Attributes`. The target is added only when it is non-null and every existing entry passes. So `Matches` is probably true when the entry's name differs from the target's, which is the reverse of what the name says. Someone reading `All(..., Matches)` would expect the list to need every entry to match. The two types probably do the same job, so I'd merge them into one `AttributeNameCheck` and rename the predicate `HasOtherName`. That keeps the lambda-free `All` call both paths already use, and I'll also update the comment that names the predicate.

Behaviour must stay the same. A null target is never added. An empty attribute list passes `All`, so the first found attribute is added. In the fill loop, cells that already have a mark are still skipped. Before removing `CellState` and `CellInfo`, I need to check for any other users, and make sure the comparison inside the new check keeps the same sense as the old predicate. A test should cover both paths. Marking with a name whose attribute is already in the list must not add a duplicate. A new name must be added exactly once. A name `FindAttributeByName` can't resolve must add nothing.